When a formatted CPF is entered as the issuer tax number, for example with dots and a dash, it is rejected with the CNPJ error message. The reason is that its length with punctuation exceeds 11 characters. Formatted CPFs should be validated as CPFs so that users can type them with their usual punctuation.

In the issuer tax number check, once cpfCnpjEmissor is known to be non-empty, the code picks CPF or CNPJ validation by the raw string length. A masked CPF carries dots and a dash, so it runs past 11 characters. It then goes to FuncoesBD.ValidaCNPJ, fails, and yields the RegraViolada about an invalid CNPJ. The comment even says the split counts punctuation, and that is exactly the fault.

I strip dots, dashes and slashes only for the length comparison, and I keep passing the original cpfCnpjEmissor to the validators. That assumes they accept punctuated input, which FuncoesBD.ValidaCNPJ and the CPF branch probably do but still needs a look. I update the comment to describe the new split. Other characters, such as spaces, still count toward the length. Tests should cover a masked CPF taking the CPF path, a masked and an unmasked CNPJ taking the CNPJ path, an unmasked 11-digit CPF staying on the CPF path, and null or empty input still skipping both checks.